The roller width and roller height calculations on RaceCarData throw a NullReferenceException when a part slot is present in the parts dictionary but holds no part. This can happen when a part has been unequipped and its slot is left with a null value, for example a removed front roller or rear stay. Both calculations should treat an empty slot the same as a slot that was never added, meaning a missing roller or stay. That way the car's setup can still be evaluated, instead of crashing the editor or a race whenever a slot is cleared rather than deleted.

GetRollerWidthSetUp and the roller height method start with default values. The width totals start at 0, and the height "rat" values start at -1, which marks a missing roller. They overwrite or add to these only when partsDict.ContainsKey reports the relevant EditablePartTypeEnum key. Inside each branch the value is cast to RollerData, StayData or RearStayData and a field such as size, rollerType or rollerHeight is read straight away.

The fault is that ContainsKey only says the key exists. It says nothing about whether the value is usable. If a slot is stored with a null value, the cast still succeeds, because casting null to a reference type yields null. The field access that follows then throws. The code clearly means an absent part to count as zero width or -1 height, and a null entry should mean the same thing.

I could remove null entries wherever parts are unequipped, but I would have to check every place that writes to partsDict, and other code may rely on the slot key staying present. The narrower fix lives in the readers themselves. Each guard becomes "key present and value not null". I considered switching to TryGetValue with a null check, which would also avoid the double lookup. But keeping the existing ContainsKey shape and adding a null check next to it keeps the change small and matches the current style. I am not trying to change the casts or the arithmetic.

The guard is needed for the three rollers and three stays in the width calculation, and for the three rollers and the rear stay in the height calculation. With a null front roller, frontRat stays -1. With null mid and rear rollers, the existing early return of RollerHeight.UNABLE still applies. One subtle case is a null rearstay together with a real rear roller. Before, this crashed. Now the stay adjustment of rollerHeight - 2 is simply skipped, and the rear roller's own type is used. A non-null rear stay with a null rear roller still starts from -1 and adds the adjustment, as the comment describes, so that behaviour is unchanged. I should also check whether other methods in this class, or elsewhere, read partsDict with the same ContainsKey-then-cast pattern, because they would have the same weakness.

Nothing else in these two methods needs to change. The comparison logic after the totals, where front is compared only with the larger of mid and rear, stays the same. A null slot now gives exactly the same result as a missing key.

Tests should build a RaceCarData whose partsDict holds null for each roller and stay key in turn. Each case should assert no exception and the same result as when that key is absent. A case with every roller null should return RollerHeight.UNABLE. A case with a real rear roller and a null rear stay should match the result with no rear stay at all. A case with a valid rear stay and a null rear roller should match the result when the rear roller key is missing.